A pie chart with a mix of positive and negative values draws wrongly. TotalAbsValue, on both the series collection and a single series, adds signed values, so 3 and -1 give 2 rather than 4. Each total should add absolute values so slices cover the circle exactly once.

Both TotalAbsValue methods sum cv.Value as it comes, so a negative value subtracts. The doc comments even say so ("3 and -1 give 2"), which contradicts the method name. A pie probably sweeps each slice as its share of this total. With a signed total of 2, the slices for 3 and -1 are sized against the wrong denominator and do not close the circle once. The fix is to add Math.Abs(cv.Value) in both the collection-wide loop and the per-series loop, and to correct both comments to "3 and -1 give 4". I'm keeping the name and signature, since the name already states the intent and callers rely on it.

The other chart types that now compute stacked sums and percentage shares use signed values through their own helpers, so those should not change. A test should assert that both totals equal 4 for a series of 3 and -1. It should also draw a Pie and check that the two slices cover 270 and 90 degrees in their colours. Whether the pie code itself handles a negative slice's sweep direction still needs a look.